The chart layout control throws an IndexOutOfRangeException when it has no chart definitions, because it builds an empty grid and then reads its first column. It should instead produce an empty layout without failing. Two more layout faults need fixing. A row that holds no charts gets a shared filler piece whose recorded span does not match the columns it actually covers. The "step up" count for later rows can carry over a stale value from an earlier row. The layout must be correct and must not crash for any set of definitions, including none.

The grid is built as imgTemp, indexed [column][row], with imgTemp.Length columns. With no definitions, _maxStartCol + _maxStartRowSpan is 0 and the outer array is empty. Both the shared-dummy pass and the 1x1-dummy pass then evaluate imgTemp[0].Length as their loop bound and throw. I want the empty case to fall through without handling it as a special branch. So I put the check imgTemp.Length > 0 into each loop condition. When it fails, the body never runs and imgTemp[0] is never touched. The comment above the allocation also needs updating, because it currently says the code throws. In the shared-dummy pass, the dummy is written into every column j < imgTemp.Length for row k. Its rowSpan, though, is set to imgTemp[0].Length, which is the row count. In this code rowSpan is the extent that pairs with colSpan = 1 across the columns the dummy fills. So it should equal imgTemp.Length, the number of columns it occupies.

Further down, ctr collects the largest span among charts whose rows end where the previous row's chart starts. It is never reset before that search. A later j can therefore inherit a value from an earlier iteration, or keep 0 when nothing matches. Only j == 0 was forced to 1. I reset ctr to 0 before the inner loop and fall back to 1 whenever nothing matches. A step of 0 is probably never a valid result here, so a minimum of 1 seems right. I should still check how ctr is consumed afterwards.

Tests should cover three things. First, zero definitions lay out without an exception and give an empty result. Second, a fully empty row across several columns yields one dummy whose span equals the column count. Third, a row whose predecessor has no aligned chart steps by 1 and does not reuse an earlier row's span.